Moving an item in a list with the Move extension cannot put it at the end. In a five-item list, moving "b" to index 4 leaves it at index 3, before "e". Oversized targets stop one short of the end too. The index passed should be where the item ends up, so that callers get the position they ask for. Out-of-range values should still be clamped, with a huge index reaching the last slot.

Both Move overloads, by item and by index, treat newIndex as a slot counted before removal. After RemoveAt, a target past oldIndex is decremented and then clamped to Count - 1 of the shortened list. Because of that clamp, the last position of the original list is never reachable, since inserting at Count is the only way to append. The doc comment states this "slot before removal" meaning, so the meaning itself has to change, not just the bounds. I'll drop the decrement and clamp to 0..list.Count after removal. That lets the item land exactly at newIndex, and any larger value lands at the end. I'll keep the early return for oldIndex == newIndex. A huge target still goes through removal and reinsertion at the end, which is correct. A one-element list clamps to 0 and puts the item back where it was. Both overloads need the same fix, and the doc comment and inline comments need rewording.

The tests should pin these cases down. Moving "b" to 4 in a..e gives a,c,d,e,b. Moving index 0 to 99 appends the item. Moving index 3 to -5 puts it at the front. The expected sequences in the existing test change, because callers relying on the old off-by-one meaning will now see different results. Other callers of Move probably need a look.